Sorting the favourites of a group and saving corrupts the group's name. The caller passes the displayed text, which carries the view number (for example "1: Name"), and that text ends up as the stored Name. Saving the sort order should leave the stored name unchanged.

Today Form24_FavoritenSortieren takes strGruppe, shows it as the group name, and the save path rewrites the favourites file. The documentation says strGruppe is also saved as the file's Name, and the save path probably writes strGruppe back under FAVORITEN/Name. The caller hands in the label text, which includes the view number prefix. So every save turns "Name" into "1: Name", and a later save would stack another prefix.

I could strip a leading "n: " from strGruppe. That is fragile, because a real name could itself start with digits and a colon. Instead, just before the old file is deleted, I read Name from the FAVORITEN section of the still-open iniFile into strGruppe. If the key is missing, I fall back to the passed text. I also update the summary comment to say saving keeps the file's Name. A test should save a group shown as "1: Name" and check that the rewritten file still holds Name=Name.